Several test classes each carry their own copy of the code that starts FormHost.exe under mono in a child process, sets its environment, waits for it with a timeout and reads back its result file. For NAC41, that copy should go, and its tests should run scenarios through one shared suite-level routine instead. Fixes to how FormHost is launched then apply everywhere at once. Behaviour must not change, including Nothing when the screen ends via End.

Today NAC41Tests.Host builds a ProcessStartInfo for mono with FormHost.exe in Suite.Out as the working directory. It sets LANG to ja_JP.SJIS, MONO_IOMAP, ODBCSYSINI pointing at stubs/odbc, LD_LIBRARY_PATH, and the FORMHOST, FORMHOST_OUT and FORMHOST_ARG variables. It waits 120000 ms, kills the process and throws TimeoutException(scenario) on timeout, and returns the result file's text, or Nothing if the file does not exist. VALDARIXTests and NAA99Tests hold near-identical copies, so I am moving them all onto a shared Suite.Host(type, scenario, arg). I am keeping NAC41's private Host as a thin wrapper so its call sites stay untouched.

The copies are not quite the same, and the shared routine has to settle this. NAA99's copy sets no ODBCSYSINI and reads the result file without checking that it exists. NAC41 depends on getting Nothing when the scenario ends the process through End, so Suite.Host must return Nothing for a missing file and must not throw. I still need to check that NAA99 does not rely on an exception there. A test for the End path should pin down that Nothing comes back, and one for a normal scenario should check that its returned string arrives unchanged.